In the 3D view's layout step, margins are computed around the title and the 3D legend box through a method called `myxne`, a name that says nothing about what it does. Callers should use a descriptive name for this margin calculation so that the layout code can be read and maintained.

In the 3D layout code, the legend offset is computed, the legend box is positioned via `ibiqo`, and then `m_view3D.myxne` is called. It gets `m_title` and `m_view3D.m_legendBox3D`, and the four values `lmtkp`, `lmtkq`, `lmtkr` and `lmtks` are passed by ref. From its place and arguments it probably works out the automatic margins around the title and the legend. After that, `m_legendBoxLayoutCalculator.UpdatePosition` runs. The name hides all of this.

I will rename the method on the 3D view to `CalcAutoMargins` and update this call site. The arguments, the ref parameters and the order of the calls stay as they are. The same kind of naming cleanup is going on elsewhere, for example `GetUserInteractableObjects` and the `BeforeRendering` event. I still need to look through the project for every other caller and for the declaration itself, so that nothing keeps using the old name. There is no behaviour to test beyond a clean build. A 3D layout test that compares margins before and after the rename would confirm nothing moved.